The reader manager class wraps almost every reader call in the same lines: it declares a result variable with a throwaway default, declares a temporary message string, calls the reader utility, copies the message into the out parameter, then returns. There are dozens of copies. That hides the few methods that do real work, such as bit packing, tag reads and serial connect, and makes each wrapper slow to review. I want the wrappers reduced to what they actually do. Every public method must keep exactly the same signature, return values and messages, since callers depend on this API.

Right now nearly every public method in ReaderManager follows the same pattern. It declares result with a default such as false, 0x00 or null, declares a local string datamsg, calls the matching ReaderUtil.GetInstance() method with out datamsg, assigns msg = datamsg, and returns result. The default is always overwritten before anyone reads it, and the temporary string only passes the value along. Passing out msg straight to the ReaderUtil call does the same thing. C# allows a method's own out parameter to be passed as an out argument, and the callee has to assign it, so msg is still definitely assigned on every path that returns.

Most methods then shrink to a single return statement. A few need more thought. ConSerialPort sets msg to empty on success, and its comment says so. If I pass out msg into ConnectSerialPort, then on success I overwrite it with "" and return true. On failure I return false and leave msg holding whatever ReaderUtil wrote, which matches the old else branch. GetReadArea, GetDistinct and GetIArea check for null and return null, then return result otherwise. That is the same as returning the call's value, so the check can go.

The methods that process the reply keep their logic. GetGPIOMode, GetGPI and GetOutPort still check for null and then unpack bits from a BitArray. I only merge the declaration into the call and rename the local imsg to bits. The old name suggested a message, but the value holds reply bits. The bit indices stay the same: bits 0 to 3 for GPIO mode and out port, bits 0 and 1 for GPI. The earlier comment about the reply needing at least one byte still applies. An empty non-null array would still fail on the index, and I am not changing that here. In SetGPIOMode, expressions like gpo1 == 1 ? true : false become gpo1 == 1. That gives the same bool and matches the style SetGPO already uses. The constructor's event subscription moves to the method-group form for Inventory. It builds the same InventoryHandle delegate, so nothing changes for subscribers.

I keep one subtle point in mind. Before, msg was only written after the ReaderUtil call returned. Now the callee writes directly into the caller's variable. The only way to observe a difference is if ReaderUtil assigns its out argument and then throws. If that happens, the caller's variable may now hold a partial message. I'd like to check whether any ReaderUtil method can throw after setting its message. This is probably not a practical concern, but it is the one place where the refactor is not strictly identical.

Nothing outside this class has to change, because every public signature stays the same. The ReaderUtil methods are used with the same arguments. SetDistinct and SetIArea still convert their bools to 1 or 0 before the call, and WriteTag still builds the send buffer the same way first.

A test should check that each wrapper passes both the return value and msg through from ReaderUtil without change. It should check that ConSerialPort returns an empty msg on success and keeps ReaderUtil's msg on failure. It should check that the GPIO, GPI and out-port getters return the same bit order as before and return null when the reader returns null. It should also check that SetGPIOMode packs gpo1=1 and gpi2=1 into 0x09, as its comment states. ReaderUtil is reached through a singleton, so these tests will probably need a way to stub it or a connected device. I still need to see what the project already offers for that.